Reading the related bank account, currency or paying customer on one of these model objects throws when the matching foreign key is empty. An unset link should just give no related record, so that records with optional links can be displayed and serialized without crashing.

Today each lazy navigation getter (BankAccountBankAccountFK, CurrencyCurrencyFK, CustomerPaidBy) checks only whether its cached backing field is null. It then builds a query string from the key via ToString (a filter for the first two, a full SELECT statement for CustomerPaidBy) and runs a DTO query. If BankAccountFK, CurrencyFK or PaidBy is null, calling ToString on it probably throws. Even if it does not, it would produce a malformed "ID = " query. It would also re-run that failing query on every access, because the cache never fills.

I'll add a guard so the lookup runs only when the cache is empty and the key is non-null. Otherwise the getter returns the null backing field. Wrapping the call in a try/catch would hide real query errors, so I won't do that. Checking the key is the direct cause and costs nothing. The setter and caching behaviour stay the same. Other generated getters in this file with nullable keys probably need the same check, and I should look. A test should confirm that a null key yields null without calling DTO, and that a set key still loads and caches the record.